The host console reaches into engine state: it decides whether to keep running from the engine loop's quit flag, and it starts coroutines for methods that return enumerators. The console should only parse and dispatch commands, leaving lifecycle and scheduling to the host loop, so it stays decoupled.

Right now the command handler returns !EngineLoop.QuitRequested. That ties the console's continue-or-stop answer to a global engine flag. The invoke path also checks whether the result of method.Invoke is an IEnumerator and whether the component is a MonoBehaviour, and if so it calls StartCoroutine on it. Both couple a text dispatcher to the engine's run loop and its coroutine scheduler. I want the handler to always return true after processing a line and to call the method without inspecting what it returns. Any quit handling then belongs to whatever drives the console; that caller probably needs to check the quit flag itself, and I still need to confirm that.

The trade-off is that a command naming a coroutine method will now build the enumerator and drop it, so its body never runs. I accept that behaviour rather than keeping a half-measure where the console schedules some things. Method resolution through First, argument conversion through ConvertArg, and filling in optional defaults all stay as they are. Tests should check two things. A processed line returns true even while a quit is requested. Invoking an enumerator-returning method leaves no coroutine started on the component.